The JSON helpers in the data store service spell out System.Text.Json in full every time they mention the serializer, its options type or its exception type. This makes the public method signatures long and hard to scan, and it does not match how the rest of the file is written. I want these references to use short type names so the signatures and helpers read cleanly. Behavior and the public API must stay exactly the same: the same parameter types, defaults, serialization results and exception wrapping for callers.

Right now the six object helpers (PushObjectAsync, PushObject, PullObjectAsync, PullObject, PeekObjectAsync, PeekObject) each take a System.Text.Json.JsonSerializerOptions parameter written out in full. The private Serialize and Deserialize helpers do the same for the options type, call System.Text.Json.JsonSerializer by its full name, and catch System.Text.Json.JsonException. Nothing is broken. The repeated namespace just makes every signature wide and buries what matters, such as the generic type, the key and the cancellation token.

I'm going to shorten these to JsonSerializerOptions, JsonSerializer and JsonException. The other option is a namespace alias such as STJ. That would still add noise to every signature and would be a style no one else is likely to expect. Plain short names are clearer. To compile, the file needs System.Text.Json in scope. I have to check whether a using directive for it already sits at the top of the file or comes from a project-wide global using. If neither exists, I'll add the directive in this same file.

The one real risk is name ambiguity. JsonException especially is a name other libraries also use, for example Newtonsoft.Json. If the file or a global using brings in another namespace with a type of that name, the short name will be ambiguous and will fail to compile. Worse, with a different using setup it could bind to the wrong type, and the catch block would silently stop wrapping System.Text.Json errors. I'll check the usings carefully so JsonException resolves to the System.Text.Json type. The same check applies to JsonSerializer and JsonSerializerOptions. The resolved types are the same as before, so the public signatures stay binary- and source-compatible and callers need no changes.

Since this is a pure refactor, the existing tests should keep passing unchanged. The behaviors worth pinning down, if they aren't already covered, are these: a round-trip through PushObject and PullObject returns an equal value. PeekObject returns the value and leaves it stored. A JSON literal null payload throws InvalidOperationException naming the key and target type. A malformed payload causes JsonException to be caught and wrapped, rather than escaping to the caller. That last test is the one that would catch a wrong JsonException binding.